The custom event accessors for the condition-fulfilled event in the unlock conditions code use cryptic local names like `fil` and `f`. That makes the lock-free add/remove loop hard to read and review. The locals should have names that say what they hold, with no change in behaviour, in line with the naming cleanup going on elsewhere in the codebase.

The add and remove accessors for `fullfilled` each run a compare-and-swap loop. They read the current delegate and copy it into a local. They combine or remove `value` to build a new delegate, then call `Interlocked.CompareExchange` against the copied value. They retry until the returned reference equals that copy. The logic is sound, but the locals are called `fil` and `f`, which tells a reader nothing. In a loop whose correctness depends on telling the expected value apart from the new value, the names matter.

I am renaming `fil` to `snapshot`, because it is the value captured before the attempt and the comparand for the exchange. I am renaming `f` to `updated`, because it is the candidate replacement. I keep `current` as it is, since it already describes the latest observed value. I am not restructuring the accessors or swapping them for an auto event, because the goal is readability with identical semantics. The rename has to be applied the same way in both accessors, including the `ReferenceEquals` loop condition. No behaviour changes, so no new test is needed. Existing subscribe and unsubscribe behaviour should continue to pass. The parameter renames in the civilization controller are the same kind of cleanup and are independent of this one.